Startup argument parsing crashes on plain flags without "=", truncates values that themselves contain "=", and throws when the same key is passed twice. Arguments should be parsed leniently: flags get an empty value, values keep every "=", and a repeated key keeps its last value.

Today each entry of e.Args is split on every '=', so pair[1] is only the text between the first and second '='. A value like "a=b=c" loses everything after "a", and an argument with no '=' at all leaves pair with one element, so reading pair[1] throws IndexOutOfRangeException. The result then goes through _arguments.Add, which probably throws on a duplicate key if _arguments is a dictionary, so passing the same option twice also kills startup. I split with a count of 2 so only the first '=' separates key from value. I treat a missing value as an empty string rather than skipping the flag, so callers can still test whether the key is present. I switch to the indexer so the last occurrence wins.

Key handling stays as it is: every dash is stripped, so "--log-level" still becomes "loglevel". Tests should cover a bare flag, a value with several '=', a repeated key, and "key=" giving an empty value.